Tidy the code that builds the scenes Title, Charui and v. Most places that make a box-shaped collider object have to spell out that it is not a trigger, so calls carry a bare `false` that says nothing to the reader and is easy to get wrong. The file's opening comment is also wordier than it needs to be. I want the solid-box calls to read cleanly, with trigger boxes still clearly marked. The built scenes and how the game plays must stay exactly the same.

Right now `Box2D` takes a name, a position, a width and height, and a required `isTrigger` flag. It makes the object through `Make`, adds a `BoxCollider2D` and sizes it. The floor, the enemy and the object built by `Player` each pass a literal `false` as the last argument. That bare boolean is noise: solid boxes are the normal case, and a reader has to check the signature to learn what the `false` means. The header comment repeats that Unity's scenes would normally hold this and says "plain values". Both are padding.

I could add a separate helper for trigger boxes, or switch callers to named arguments. Giving `isTrigger` a default of `false` is the smallest fix. Existing call sites still compile, the common case gets shorter, and any call that passes `true` still states it where it matters. Probably some other caller does pass `true`, and those stay as they are. Because the parameter is last, the default does not change how the other arguments bind. This is a private static helper, so only code that already uses it is affected. I also rewrite the header comment so it keeps the same facts in fewer words, including the placeholder art: the blank 4 by 6 quad with its pivot at the bottom centre.

Behaviour should not change at all. Floor, enemy and player colliders are still non-triggers with the same sizes. A test, or a quick play-mode check, should confirm that the floor, enemy and player colliders report `isTrigger` as false. It should also confirm that any box built with an explicit `true` is still a trigger.